Results from the analyser are sometimes lost. When a reply arrives in more than one piece, the receive step logs "内容错误" and gives up after the first read instead of waiting for the closing "#". Malformed XML, or any other error while parsing results, throws out of the waiting and parsing code. The caller can then be left waiting with no failure message. Separately, a failed lamp-state query is counted as if the device had reported LampState "0". Incomplete replies should be read to completion, bad data should end as a clear failure, and a failed lamp query should not look like a normal reading.

In the receive routine, after each read the code decodes the buffer up to bytesReceivedOffset and checks whether the trimmed text ends in "#". If it does, flag becomes 1. If not, it logs "内容错误" and sets flag to 0 straight away, with no second read. A reply that the network splits therefore fails even when the rest is already on its way. My fix is to keep reading when the text lacks the terminator, but only while the last read returned data and there is still room in the buffer. As I read it, bytesLength and dataLength hold those two things. That keeps the loop bounded. A closed connection still returns 0, because Poll reports readable and Receive returns 0 bytes, which stops the loop. A full buffer without "#" also still fails. I prefer this to waiting for "#" unconditionally, since that could hang or overrun the buffer.

waitanser runs an endless loop that parses results. Any exception inside it escapes, and isWaiting and isReceivedResult are then never updated. I plan to wrap the whole loop in a try block. On any exception it logs the message, sets recievefailmsg to "接收结果错误", and clears both flags so the waiting side sees a failure. ThreadAbortException has to be rethrown rather than swallowed, so that aborting the thread still behaves as before. The method that loads receivedString into a DataSet through XmlTextReader gets the same kind of guard. A parse error there is logged and the method returns false, which matches its existing failure branch.

getLampStateInf starts its out value at 1. So when the request fails, the caller sees the same value as a device that reports LampState "0". With that value, waitanser blanks the fault code text and sets the count to "0". Starting at 0 means a failed request no longer passes as a clean reading. In waitanser a 0 with no fault code text is still forced to 1, so the outcome only changes when fault codes were read. I also need to correct the comments in both places so they describe the new starting value. Other callers of getLampStateInf probably deserve a look in case they rely on the old default.

Tests should cover these cases. A reply sent in two chunks, with "#" only in the second, should return 1. A peer that closes before sending "#" should return 0. Malformed XML should make the parsing method return false without throwing. An exception inside waitanser should leave isWaiting false with recievefailmsg set. A failed lamp request should yield 0.